Several bugs in the transaction business object of OA_BusinessObject cause wrong data or broken database transactions. A new transaction gets the wrong default cost centre ID, taken from a currency setting. A failed transaction-link update leaves the open transaction neither committed nor rolled back. Deleting a transaction commits even when the caller owns an outer transaction. The resource check for the pre-update state uses the new budget instead of the previous one. Checking against a budget that returns no row throws an exception instead of a proper validation error. All of these should behave correctly.

When defaults are initialised, the code assigns _OA_CostCentreID from ActiveDatabase.RegisterCurrenciesID. The next line takes _CostCentreName from RegisterCostCentre, so the ID and the name come from different settings. That looks like a copy slip, and the ID should come from ActiveDatabase.OA_CostCentreID. I'll confirm that property holds the register's default cost centre ID.

The update path sets TransactionLinks.ID and calls Update(). On failure it returns false without touching the transaction, so a transaction opened here stays dangling. Other failure paths probably roll back through MyORIS_Tools.DB_RollbackTransaction with IsExternalDBTransaction, and this path should do the same before returning. The delete path has the opposite bug. After deleting the links it calls DB_CommitTransaction with a hard-coded false, so it commits even when the caller started the transaction and expects to commit it. Passing IsExternalDBTransaction makes it match how the transaction was opened. I'll check that the matching begin call uses the same flag.

In the resource check, the branch for a non-delayed previous state passes OA_BudgetID together with PreviousOA_CostCentreID and OA_CostUnitIDsBeforeUpdate. The cost centre and cost unit arguments describe the state before the update, so the budget should be PreviousOA_BudgetID. As written, moving a transaction between budgets checks the old cost centre against the new budget. I need to verify that PreviousOA_BudgetID is populated wherever PreviousOA_CostCentreID is.

In the budget validation, DTBudget.Rows[0]["Close"] is read without checking that a row exists. An empty result throws an index exception. I'll guard the closed-budget check with a row count rather than return early. The later validation already refuses a missing budget as a date outside the budget period and reports that error. A short comment will record this so nobody adds a redundant check. I also need to check that the later code itself does not index Rows[0] on an empty table.

Tests should cover these cases. A new record defaults to the register cost centre ID. A forced TransactionLinks.Update failure leaves no open transaction. Deleting inside an external transaction does not commit it. Changing the budget calls CheckResources with the previous budget. An empty budget query gives the out-of-period error rather than an exception.